The figure's gravity is broken. The fall speed keeps growing every frame, even while the figure stands on the ground, and the downward step ignores frame time. After a short while the figure sinks or snaps hard. Falling should speed up at a steady rate per second and start over after landing.

Right now Update builds the vertical step as a Vector3 with y set to -aktuelleSchwerkraft and passes it straight to meinCharacterController.Move. Before that Move, aktuelleSchwerkraft grows by schwerkraft times Time.deltaTime. So aktuelleSchwerkraft acts like a speed, but it is applied as a per-frame distance. The fall therefore depends on frame rate. Nothing ever resets the value, so the downward push keeps growing even while grounded. The old comment's numbers work out to roughly 67 units per frame after 100 frames at 60 fps.

I treat aktuelleSchwerkraft as a fall speed. I multiply it by Time.deltaTime for the step, and I zero it once meinCharacterController.isGrounded is true after the vertical Move. I check after the Move because isGrounded reflects the last Move call. I leave moveDirection.y alone, since it carries its own vertical part. The next Move for moveDirection still needs a look: it is not scaled by deltaTime here, so it may already be scaled elsewhere. A test should check that a grounded figure's fall speed stays at zero, and that the fall distance over a second doesn't depend on frame rate.